In the inspector view's "Text Source" section, the local holding the container for the text field, the asset fields and the tab selection is named after switching backgrounds. It does nothing of the kind, which misleads readers. Rename it so it describes its real role.

Under the "Text Source" label the code creates one container in the window and puts three things inside it: textContainer, textAssetContainer, and the IUISelection tab selection from CreateInspectorTabSelection. That container is called switchBackgroundContainer. It holds nothing about backgrounds. It probably kept the name from a similar block elsewhere. According to the comment, each tab stores the new source and then rebuilds the window, and the rebuilt pass reads UseTextAsset to decide which fields to build. That logic is fine. Only the name is wrong.

I'll rename it to textSourceContainer to match the label and what it groups, and update its three uses. A bigger rework of the rebuild flow isn't called for, because nothing is broken. The variable is local, so nothing outside this block should depend on its name, but I'll still search the file for any other reference. Behaviour shouldn't change, so a test only needs to confirm the section still builds and switching tabs still swaps between the text field and the asset fields.